Changing the vault login needs to hold the same password rules as setting it. A weak new password, or one matching the current (recent) password, should be refused. A password with three character kinds, such as lowercase, a digit and a symbol, should count as complex. The test fixture must also stop leaving environment variables changed for later tests.

QfmFixture's constructor probably points QBHOST_INI and XDG_DATA_HOME at its temporary Root; that part still needs a look. Dispose then sets QBHOST_INI to null and leaves XDG_DATA_HOME alone. A machine or runner that had either variable set gets a different environment after the first fixture, and XDG_DATA_HOME stays pointed at a deleted temp folder. I plan to capture both values as fields when the fixture is created and put those exact values back in Dispose, before Root is deleted. Restoring to null would only repeat the current mistake.

For the login rules, the existing test already refuses "weak" and "alllower1". I am adding "all-lower1" as accepted, which pins down that a symbol counts as its own character class next to lowercase and digits. The new form test drives ChangeLoginForm through its text boxes. It should show that a weak password fails, "Second2pass" passes and sets UserPassword, and that going back to "First1pass" is still refused even right after a valid entry. The control's validation probably needs work for this.